Across the client forms and reports, every catch block that reports an unrecorded error to the thread context raises it as "BrabevexCl" with the bare number 36. The literal means nothing to a reader, and it is copied into dozens of handlers in many modules, so nothing ties them together and a typo would go unnoticed. I want these handlers to refer to the generic "unexpected client error" code by a meaningful name. The number users see, the message, the inner exception and the rule that an already-recorded error is kept must all stay the same.

In this report class, each event handler and row-building method has the same catch block. It first checks whether the thread's BrabevexThreadContext already holds an error, meaning Exception.Number is nonzero. Only when it is zero does it call Exception.Raise("BrabevexCl", 36, exc.Message, exc). After that it always calls Thread.Presentation.ShowException. The comment near the first handler says so directly: an unrecorded exception becomes BrabevexCl 36, and the first recorded error is the one the user sees. Some of these handlers return a row after the catch, and some have a finally block. The only thing that needs attention in all of them is the 36.

The trouble is that 36 is a magic number repeated in every handler, here and in other modules. The forms in ControleMateriais, Siderurgia and CarteiraClientes have the same pattern, and one handler in ControleMateriais calls the three-argument Raise with no inner exception. Nothing in the code says that 36 means "unexpected client error." The meaning lives only in comments, and those comments even describe it in different words from one file to the next.

My plan is to put a named constant in a shared place, ErrorCode.Unexpected, and use it in every one of these Raise calls. I am choosing not to add a private const in each class. That would keep the duplication and only hide it. I am also choosing not to fold the whole check, raise and show sequence into a helper method. That would be a much wider refactor. It would touch the finally blocks and return paths, and it risks changing behaviour, which this task must not do. Swapping the argument keeps every handler exactly as it is apart from how the code is spelled.

There are a few things I need to confirm. ErrorCode.Unexpected must have the value 36, or the number users see and any lookups keyed on it will change. Its type must also fit Raise's number parameter without a cast. If I make it an enum instead of an integer constant, the calls may fail to compile or may pick a different overload, so I need to check Raise's signatures, including the three-argument one. I also need to make sure ErrorCode resolves in each file. SelItemBalancaPLC probably needs a using for Brabevex.Client. This report file reaches BrabevexThreadContext through its existing imports, and I still need to check that ErrorCode resolves here the same way.

Beyond this file, every other file that raises BrabevexCl 36 should get the same replacement, so that no literal 36 is left behind. A search for Raise calls with 36 as the number should find them all. Doing only some of the files would leave the codebase more inconsistent than it is today. I should also look at whether any code compares Exception.Number against 36. If it does, it should use the same name.

A test should pin down three things. First, an exception thrown inside one of these handlers, while the context has no recorded error, ends up recorded with source "BrabevexCl" and number 36, with the original message and the inner exception attached. Second, when the context already holds a nonzero number, that number and its message are kept and not overwritten. Third, ShowException runs in both cases. A simple assertion that the named constant equals 36 would guard against someone changing it by accident later.